The download and delete routines for custom tracks in ContestPistasPlayers both work on the "pistaNomes_downloaded" list, but their local variables have vague or misleading names. One is `temp`, another is `newList2`, the deleted id is held in `nome` (meaning "name"), and the array read back from PlayerPrefs is called `databaseItemCode`. Someone reading either routine cannot easily tell that both handle the same stored list of downloaded track ids. Please rename these locals so each one says what it holds. Behaviour must not change at all.

The download path reads "pistaNomes_downloaded" into `temp` and copies it into a one-longer `newList2`. It writes `trackinfo[currentpista].TrackID` into the last slot and saves the result back. The delete path deletes the "trackInfo_" key and then stores `TrackAtualID.ToString()` in `nome`. It reads the same PlayerPrefs array as `databaseItemCode` and keeps every entry not equal to `nome` in `pistaNomesList`. None of these names says what the variable holds. `nome` suggests a track name when it is an id. `databaseItemCode` suggests some other data source. Nothing shows that the two routines touch the same key.

I'll give both routines the same name, `pistasDownlArr`, for the array read from that key, so the link between them is clear. The download path's grown copy becomes `newPistasDownlArr`. The delete path's id becomes `trackIDdeletada`, which states that it is the id being removed. I considered folding the delete into a shared helper or turning the append into a LINQ call. I'm holding back because that mixes a change in behaviour with naming.

This is a rename of locals only, inside each method, so nothing outside these methods needs updating. The existing comments still apply. Copying in a duplicate on repeat download, comparing by exact string, and deleting the key when the list empties are all left as they are. The later uses of `pistaNomesList` don't reference the renamed variables, but I'll check they still compile. A test should confirm that downloading appends the current TrackID to "pistaNomes_downloaded". It should also confirm that deleting removes every matching entry and leaves the others in order, the same as before the rename.